Disposing one of the graphics batches, such as the line, triangle or custom-effect triangle batch, breaks the shared built-in vertex declarations for every later user. The noise effect also leaks a texture each time it generates a new one. Both should release only what they own.

The line batch and the custom-effect triangle batch store VertexPositionColor.VertexDeclaration or VertexPositionColorTexture.VertexDeclaration directly in _vertexDeclaration. That is the static instance every user of that vertex type shares. When the batch is disposed, it probably disposes its declaration, and that kills the shared one for the whole process. Any batch created afterwards then fails. I could stop disposing the declaration, but that puts the ownership rule in the dispose path. Building a private VertexDeclaration from GetVertexElements() keeps the existing dispose code correct. The triangle batch needs the same check. Separately, the noise wrapper creates a new Texture2D every interval and assigns it over NoiseTexture without disposing the old one, so I'll dispose the previous texture when one exists before replacing it.

The tests should create and dispose each batch type, then assert that both static declarations have IsDisposed false. For the noise wrapper, set ElapsedGameTime to 100 ms, which is past the 55 ms texture interval, and call Update twice. The test should then assert that the texture parameter changed and that the first texture is disposed.